The test that checks a fresh data folder gets filled from the built update source is looking in the wrong place. It expects an update folder next to the test binaries, but the game's build puts it elsewhere. The test should read the real built update data.

Right now AFreshDataFolderIsFilledFromTheBuiltUpdateSource builds its source path as Path.Combine(AppContext.BaseDirectory, "update"). That is a folder inside the test output directory. The update data is laid out by the game's build under 001_GaldeTro/update, and probably nothing copies it into the test bin. So Program.Start is handed a source that likely doesn't hold the real update files. I could add a copy step to the test project, but that means keeping a second copy in sync. Pointing straight at what the game's build produces is simpler and tests the real output.

The tests run from tests/GaldeTro.Tests/bin/<config>/<tfm>. Five levels up from there is the repository root. I'll combine "../../../../../001_GaldeTro/update" with the base directory and wrap it in Path.GetFullPath, so the path passed to Program.Start is clean. I'll add a comment saying where the path comes from, because it breaks if the output layout changes, for example if an extra runtime-identifier folder is added. The test still needs the game built first. The rest of the test stays as it is: it checks that the download prompt appears, so the test keeps guarding the fresh-folder flow.